Temp file cleanup deletes nearly every temp file: anything written before today plus the configured days, so with a positive setting even today's files go. Files should be kept for the configured number of days. Separately, opening a document by its display name can fail when the description contains characters not allowed in file names.

In the cleanup loop, each file's last write time is compared against DateTime.Today.AddDays(deleteTempFileAfterXDays). With a positive setting, that threshold lies in the future. Every existing file falls before it, so everything gets deleted and the retention setting has the opposite of its intended effect. The fix is to negate the value, so the cutoff becomes today minus N days. With 0 the behaviour stays as it is: anything written before midnight today is deleted. I'm also correcting the comment, which says "plus". A setting that fails to parse still throws inside the try, and that stays as is. A test should pin down that a file written yesterday survives a 2-day setting and is deleted with a 0 setting.

In the temp file name logic, the code already checks that FolderUtility.GetSafeFilename(document.FileDescription) is non-empty. It then builds the name from the raw FileDescription. That means invalid characters reach the path. Using the sanitized value keeps the check and the name consistent. A description containing something like a slash or colon should produce a usable file name.